The UI tests can only reach the shell by signing in through the Login page, which is slow and drags login into every screen test. We need a way to start the app already remembered, with master data on disk, so screen tests such as EPortal can begin directly in the shell.

The Phone test harness has Launch and SignIn, and SignIn drives the Login page as the demo user, remembered, then waits for the shell. Screen tests like the EPortal ones only care about what the shell shows, so going through login each time couples them to login behaviour and adds time. What the app actually sees after Receive Data is persisted files plus Settings flags, so I can reproduce that state directly: read MasterData.json from the test output folder, write each property as a file via Utilities.WriteFile, and set IsAuthenticated, RememberMe, LoginID, UserName, DesignationID, EmployeeID, ZoneDegID and AppVersion before calling Launch.

Dates in the fixture go stale, so I substitute a TODAY placeholder with today's yyyy-MM-dd. MasterData.json must be copied to the output directory. Tests should confirm the EPortal labels, map pin and flyout header come from that data.